In the Kylo Ren game, the mindwave bar shows a pull threshold that rises with difficulty, but the struggle ignores it and always judges attention against the hardest pair (40, 70). A player who keeps focus above the line on the bar, but under 70, never pulls the saber free. The struggle should use the same threshold the bar shows. While Burrowed, the bar should show the threshold that state's win check actually uses. Also, the lightsaber roll animation twists the saber oddly and should blend smoothly into its target pose.

In the struggling branch, `pullWayFromPlayer` and `pullWayFromKyloRen` compare attention with `m_maxPullTheshold.min` and `.max`. The comment there says this is deliberate: the thresholds do not rise with difficulty. Meanwhile the mindwave bar is fed `m_currentPullThreshold.max * 0.01f`. So the player sees one target and is judged against another. Per the comments, the current pair starts at (25, 50) and rises toward the maximum pair (40, 70). Early in a round, attention of 63 clears the line on the bar but counts as neither pulling nor resisting.

The fix is to read both flags from `m_currentPullThreshold`, the pair the bar shows. The other option, showing the maximum pair on the bar, would keep the game uniformly hard and make difficulty scaling pointless, so I am not taking it. The "neither" band between min and max stays as it is; only its bounds now move. The same mismatch exists in the bar call, because the Burrowed state's win check uses the lower value. So while `m_gameState` is `KyloRenGameState.Burrowed`, the bar should show `.min`, and `.max` otherwise. I should double-check that the Burrowed check really reads `m_currentPullThreshold.min` and not the maximum pair. If it reads the maximum pair, the bar would still lie.

The roll tween is a separate bug. It reads `m_tLightsaber.localRotation` as the start and builds a target from local Euler angles, but then writes to `.rotation`. That puts a local-space value into world space, so the result depends on the parent's orientation. It also lerps the components separately with different easing, which gives a quaternion that is not unit length partway through. I want to keep the distinct easing on y and z, because the look depends on it, so I will assign to `localRotation` and wrap the blend in `Quaternion.Normalize` rather than switching to Slerp.

A test should pin the threshold change from the player's side. Open the level and wait 30 seconds, so the current threshold has risen but is still under 70. Then hold attention at 63 for 60 seconds. The test should assert that the game ends with the challenge-complete text and no engine errors. Under the old check this run would never finish, because 63 is below 70.